When live ribbon panels are converted back into CUI data, two things come out wrong. A row break that ends the panel leaves an empty row behind in the saved panel. A split button's Behavior is not carried over, so it loses how it follows the current item: no follow, follow with static text, or follow. The round trip should give the same panel rows and the same split-button behavior that the ribbon was built from.

Today the panel conversion handles a RibbonRowBreak by creating a new ZcUd.RibbonRow, initializing it and adding it to cuiElm at once. If the break is the last item, which is probably how a panel is laid out when it is built, that row never gets a child, and an empty row is written. I will make the row lazily instead. On a break I set curRow to null and keep bNewRow. Then, at the first real sub-element after the break, I create, init and attach the row before adding that element. A break with nothing after it then leaves no row. Two breaks in a row also produce a single row, which seems right. Items before the first break are still handled by the existing non-new-row path.

For split buttons, the converter already copies IsSplit, IsSynchronizedWithCurrentItem and SynchronizeOption but never sets Behavior. It should set Behavior to match how createRibbonSplitButton reads it. When IsSynchronizedWithCurrentItem is false, that is "SplitNoFollow". When the option is Text, it is "SplitFollowStaticText". When it is ImageText, it is "SplitFollow". Any other option keeps whatever Behavior the element had after init. Tests should cover a panel whose last item is a break, checking the row count, and a split button with each setting, checking its Behavior after the round trip.